The game-state enums the room screen switches on (the operation process steps, the player exec types and the sheriff badge states) use client-invented names that no longer line up with the names used in the server protocol. Reading a notify handler next to the protocol definition means mentally translating every case, and some names are misleading. For example, the sheriff-election result is handled under a "skill" name, and badge reset uses a "random state" name. The client should use the protocol's names for these values everywhere, with the room screen behaving exactly as it does today.

The room screen's notify handlers branch on `obj.type` against `PlayerExecType` members and on `obj.operProcess` against `OperProcessType` members, always through `GetHashCode()`. The names used today are the client's own. The sheriff result is matched as `ZhengQuanJiNeng`, and the idiot reveal as `BaiChi`. Speech start and end are `StartSpeak` and `EndSpeak`. The phases are `BeginGame`, `RobJob`, `RobJobStop`, `Daybreak`, `SeerOper`, `WerewolfOper`, `WitchOper`, `JinZhangDirection`, `ShangJingStart`, `ShangJingTouPiao`, `FangzhuBefore`, `FangZhu` and `FangZhuPk`. Badges are set with `PolicType.RandowState` to clear them and `PolicType.AssignTypeShangJing` for the sheriff.

The enums are being renamed to the protocol vocabulary, so every reference has to follow. `DangXuanJingZhang` replaces the sheriff-result case, and `BaiChiShenFenXianShi` replaces the idiot reveal. `RenLang` is now the case that plays the self-destruct sound and marks the player dead as a werewolf. `FreeSpeechStart` and `FreeSpeechEnd` take over the speaking indicators, and `SelectJob` covers the "already taken" prompt. For phases, the new names are `StartGame`, `RobberyJob` and `ShowJob`. `SEERAndWolf` is the daybreak step, and `YuYanJiaZhiXingDongZuo`, `LangRenZhiXingDongZuo` and `NvWuZhiXingDongZuo` are the three role actions. `CheriffPower` is where the sheriff picks the speaking order, and `JingZhangFaYan` and `JingZhangTouPiao` are the sheriff speech and vote. `FangZhuFaYan`, `FangZhuTouPiao` and `FangZhuPkTouPiao` are the exile speech and votes. `None` and `Jingzhang` replace the two badge states. I am renaming the references rather than adding aliases or casting raw integers. Aliases would leave two names per value and keep the confusion alive. Casting raw integers would throw away the readability that is the whole point.

The renames must not move any numbers. These comparisons depend only on the integer value, so each new member probably has to carry the same value its predecessor had. That needs checking in the enum definitions, especially for names whose meaning reads differently. `RenLang` now guards self-destruct handling, and `SEERAndWolf` now guards the daybreak handling. Other spots need the same care. The vote-sound guard must still spare both PK votes, `FangZhuPkTouPiao` and `JingZhangPkTouPiao`. The abstain-button logic still distinguishes the sheriff vote from the exile votes. The reconnect path still stamps the sheriff badge on `standUid` and records `CheriffUID`.

Other consumers follow the same rename. `RoomTipUI` and `OperationTip` compare against the "any step" sentinel, and it becomes `OperProcessType.None`. The doc comment in `RoomTipUI` should say so too. A separate speech-type enum appears for `PlayerSpeakNotify.type`, and its numbers are taken from the matching process steps. I will probably leave it unused in this screen for now. Separately, the countdown coroutine's `GameAudioPlayer.PlayCountDown` call now takes a float argument. I pass `1f` at the one call site, for the last seconds when `seconds <= 5`. Any other callers need a look.

The edge cases are the branches where two names map to one handler. One is the combined `FangZhuTouPiao`/`FangZhuPkTouPiao` block, whose inner checks pick the label and sound. The other is the sheriff vote together with its PK vote. If a renamed member lands on a different integer, the handler silently stops firing instead of failing to compile.

A test should pin the numeric value of every renamed member to the value of the old name. It should also feed a notify for each process step and exec type through the handlers and check the same visible result as before. That covers the content label, the badge state, the speaking indicator and the abstain button's visibility.